The hint shown for the key field, "erlaubte Länge für Schlüssel: … Ziffern", has the number 9 hard-coded. If the permitted key length changes, this message falls out of step with the real limit. The displayed length should come from the same definition that sets the limit.

Right now the node-selection branch builds strMessage by converting a literal (9) to text. That is a magic number. Whatever actually enforces the key length, probably a maximum-length constant used for validation or for the text box, is defined somewhere else. I want the message to read the value from a single named constant, cMaxLenStrSchl, so the hint and the limit cannot drift apart. The same kind of cleanup is happening elsewhere, where literal indices are being replaced by named constants such as cSIPath and cLeft/cTop.

I still need to check whether cMaxLenStrSchl already exists in this class and equals 9. If it doesn't, I have to declare it. I also need to find any other places, such as MaxLength or validation checks, that still hard-code 9 for this key, and switch them to the constant. With the constant set to 9 the visible text must stay the same. A test should assert that the message contains the constant's value.